Opening this right-hand tab view crashes with a null reference error whenever the library's selected item, or one of the objects nested beneath it, is not set. Only the outermost object is checked before use; the nested ones are dereferenced anyway. The view should load cleanly when any level is missing, and the current ID should still be set correctly when they are all present.

Right now the method guards allLibs.dsfoo32ro32o90s3 for its own call to kjfgh34fgdhhgf. The next two checks then reach through that same object into dsfsdfs33qdcgdfds and ghdfg4534fgfdd without guarding the parents, so a null at any outer level throws before the check can help. I'll make each condition test the whole chain from the root down, so each call runs only when every object above it exists. After the entry is added to Ls, CurID is also read straight through the full chain into fdsg435hjghf56fgf, which fails the same way.

For CurID I'd rather not repeat the long guarded chain. The four-element nwq array is created ahead of the null checks and is probably filled with the same selection data, so its last slot, nwq[3], should already hold the ID. Reading CurID from there matches the entry pushed into Ls and avoids another deep dereference. I still need to confirm that the code filling nwq puts that ID in index 3 and never leaves it unset. A test should open the view with the root object null, with the middle object null, and with the innermost object null, and expect no exception each time. With everything present it should check that CurID equals the ID stored in the Ls entry.